The portfolio screen is out of step with the shared libraries it uses. When a last-execution (SET_LE) broadcast arrives, the handler reads the field it then checks against the watched symbol list, but it reads the security-number field rather than the share field, so updates for symbols in the portfolio are probably dropped. The grid alignment code also refers to the text-alignment values by their old all-caps names, which the grid control no longer uses. Live prices should update for the listed stocks again, and the form should build against the current libraries.

Today the SET_LE branch of the message handler clears LeSecnum, fills it from oMsg.GetValue with the SecNum key of TorneRel.Libraries.BroadcastMsg.Message.SET_LE, and returns at once unless oListOfSymbols.CheckSymbolInList accepts the value. That check is the gate for every last-execution update on this screen. If the list holds share symbols and the handler passes it a security number, nothing ever matches, and the portfolio's last-price columns stay frozen even though messages come in. Reading the Share field gives the gate the kind of value the list is probably keyed on, so the fix is to change which field is read, not to loosen or remove the check.

I could also make CheckSymbolInList accept either form, or map the security number to a symbol before the lookup. Both would spread the mismatch into shared code and cost a lookup on every broadcast. The message already carries the share, so reading that field keeps the handler simple and leaves the list's contract alone. I still need to check the rest of this branch. If later code uses LeSecnum to find the grid row, it now gets the share value, which should be what the row lookup wants. If any code expects a security number there, it has to be found and fixed too.

The second part is mechanical. The grid control's TextAlign enum now uses Pascal-case members, so every set_TextAlignMatrix call in the row-formatting loop moves from TEXTLEFT and TEXTCENTER to TextLeft and TextCenter. The loop itself does not change: it starts at row 2 because row 1 is the header, column 1 (Symbol) stays left-aligned, and columns 2 through 11 stay centred. Only the names change. The alignment each column gets is the same, and the set_FormatStringMatrix calls after it are not touched.

Edge cases: if a message has no Share field, GetValue probably returns an empty string, CheckSymbolInList rejects it, and the handler returns early. That is the same quiet behaviour as before. I should also search the rest of the project for other TEXTLEFT, TEXTCENTER or TEXTRIGHT uses, and for other readers of SET_LE.SecNum that share the same mismatch. Those would be compile errors or the same silent drop somewhere else.

A test should send a SET_LE message whose share matches an entry in the symbol list and check that the handler goes past the early return and updates that row. A second message with a share not in the list should leave the grid unchanged. For the grid, a check after formatting should confirm that column 1 of each data row is left-aligned and columns 2 to 11 are centred, from row 2 down.